The code that builds the weekly, monthly and yearly repeat-post schedules carries redundant noise. It casts values to int even though they are probably already int, and it compares booleans against true. This clutters the code and sets off analyzer warnings. The cleanup should leave the schedule objects exactly as they are built today, with the same day, week and month values.

Several loops fill arrays of JS_PostWeek, JS_PostMonth and JS_PostYear. Each one assigns postDay, postWeek or postMonth from an element of DayArray, WeekArray, MonthArray or a local weekArray, and wraps it in an explicit (int) cast. The local weekArray is filled with loop indices through weekArray.Add(i), so it probably holds ints already. DayArray, WeekArray and MonthArray are probably int collections too, and I still need to check their declarations. If any of them turns out to be a long, a double or an enum, dropping the cast will not compile, or it will change the meaning. So I confirm each element type before I touch it. The checks on daysArray[i] and weeksArray[i] compare against true. If those arrays hold plain bool, the comparison adds nothing. If they are bool?, removing it breaks the build, so I confirm that too.

The change is purely cosmetic. I keep the "- 1" on postMonth, so months still map to zero-based values. Nothing else in the file needs to change. A test should build a schedule from known selections, for example days 0 and 3 flagged, weeks 1 and 2 set, and month 5, and then assert that the resulting postDay, postWeek and postMonth values are 0 and 3, then 1 and 2, then 4. It should also confirm the counts match the number of true flags.